The bitmap helper routines have been split so that the general System.Drawing helpers and a splatmap-specific helper class now share the same short class name. The image conversion code that moves pixels between bitmaps and datamaps still refers to that helper by its bare name. That name is now ambiguous and could bind to the wrong class. These routines load, convert, palette and dispose bitmaps during datamap import and export. They should keep using the general drawing helpers, build cleanly, and behave exactly as before.

The conversion routines in QUAMERA.HMES.GDIImage lean heavily on a helper class they call Bitmapx. The bitmap-to-datamap path uses it to reject a null or empty bitmap, get the stride, and copy pixels into a byte array. When the source is not 24bpp or 32bpp, it first converts the bitmap to 32bpp. Every early return and the final success and catch paths call Bitmapx.Dispose(ref cBitmap), because that method takes ownership of the input. The datamap-to-bitmap routines dispose whatever the caller passed before allocating a fresh bitmap. The 8bpp indexed variant calls BitmapGrayscalePalette before writing palette indices. The file readers dispose oBitmap on read errors and on dimension mismatches.

The general helpers now live in a class named Bitmapx in QUAMERA.HMES.GDIDrawing. A second Bitmapx also exists under QUAMERA.HMES.Splatmap, used by the satmap-to-splatmap form. With two types of that short name, the bare Bitmapx in this file is probably reachable through more than one using directive. That makes it either a compile error or, worse, a silent binding to the splatmap class if the lookup order happens to favour it. I need every call here to go unambiguously to the drawing helpers.

I could add a using alias at the top of the file, or rename one of the classes. An alias is a single line, but it hides at each call site which helper is meant, and the next reader of a method like BitmapGrayscalePalette would have to scroll up to know. Renaming a class ripples into every file that uses it, including the new form and tests. So I will write GDIDrawing.Bitmapx at each call. That partial qualification works because this file sits in QUAMERA.HMES.GDIImage, a child of QUAMERA.HMES, so GDIDrawing resolves relative to the shared parent. It is explicit, local, and costs nothing at runtime.

The behaviour has to stay identical, so I am relying on the new class keeping the contracts these callers assume. Its Dispose does nothing for a null reference and otherwise nulls the ref after disposing. That matters because several paths here dispose, then assign a new bitmap to cBitmap. Its IsNullOrEmpty treats a disposed bitmap as empty rather than throwing, and the null check at the top of the bitmap-to-datamap path depends on that. The using block around ConvertBitmapToFormat32 still frees the converted copy once bytes and stride are taken. I still need to confirm that BitmapGrayscalePalette exists in the drawing class with the same signature and the same colour-component handling. The same goes for CopyBitmapToByteArray, ConvertBitmapToFormat32 and GetStride.

Other code may carry the same problem. Any other file in GDIImage, or elsewhere, that says Bitmapx unqualified needs the same check. The splatmap form should keep referring to its own helper. The build itself will flag remaining ambiguities, but a file that binds quietly to the wrong class would not be caught that way, so the usings in nearby files deserve a look.

Tests should pin down the contracts I am leaning on. Converting a bitmap whose size differs from the datamap should return false and leave the caller's reference null. A non-24/32bpp source should go through the 32bpp conversion path and yield the same datamap values as an equivalent 32bpp source. Writing a datamap to an 8bpp indexed bitmap should produce a grayscale palette and the expected indices. A round trip from datamap to 32bpp bitmap and back should preserve values within the expected quantisation.